Some local names in the startup code are unclear. The data-folder variable is called `base_`, and nothing in that name says it is the folder holding the app's data. Rename it so the name states its purpose and the startup logic reads clearly. Behaviour must not change.

In the App constructor, `base_` holds the data folder path. It comes from the KPlanner_DATA environment variable, or falls back to a KPlanner folder under LocalApplicationData. The value is used twice. First it is normalised, lowercased and hashed to name the single-instance mutex. Later it is passed to the Profiles constructor. The trailing underscore avoids the `base` keyword but tells a reader nothing, so I am renaming it `dataFolder`. The separate `data` local keeps its name, since it is the normalised form used only for the hash.

This is a pure rename within this method. The mutex name, the fallback path and the argument to Profiles all stay the same. The same clarity pass is renaming other cryptic locals and fields elsewhere, such as `odul` and `ss`. No new test is needed here. The build and existing startup behaviour cover it, and a duplicate-instance check should still pass unchanged.